The semantic analysis code that resolves members on lists, maps and strings is very hard to read. Key names are opaque, such as a short field for source positions, another for the environment's type table, two lookup helpers for core member signatures, and the flag marking a function type as variadic. Anyone changing member resolution has to work out what each one means first. I want these to carry descriptive names throughout the analyser, with no change in behaviour: the same members resolve to the same types and runtime names, at the same source positions.

Today the member resolvers for List, Map and String each map a field name to a function type plus a qualified runtime name, then wrap it in a SemTree.Variable and SemTree.Expression at the receiver's position. For List, map and filter build their FunType inline. iterator looks up ListIterator in env.axe and binds T to the element type. add, remove, length, clear, concat and insert go through aqq with T bound to the element type. Map builds get, put, remove, keys and values inline and finds MapIterator in env.axe. String routes every member through aqp. Positions come from expr.ayo, and every FunType gets isVarArgs: false. None of these names says what it holds, and that is the whole problem.

The fix is a rename, not a redesign. env.axe becomes env.TypeTable, and expr.ayo becomes expr.position. The FunType parameter becomes variadic. aqp and aqq become CoreMemberSignature and CoreMemberSignatureWithTypeParams. In the other file, those two helpers look up the name in CORE_MODULE.members, substitute the type parameters, and return the type together with CORE_MODULE.name + "::" + name. That matches what this file relies on: a call like List@length yields core::List@length with T bound. The no-parameter variant simply delegates with an empty list. I keep the positional structure of every call identical, so only the identifiers change.

I could leave the short names and add comments explaining them, but comments drift and every new call site would repeat the puzzle. I could also drop the named argument and pass false positionally to FunType. I prefer keeping it named as variadic: false, because a bare false in a long constructor call is exactly the kind of thing that made this code opaque. Splitting the helpers into one entry point with an optional parameter list would also work. Keeping two names makes the common string case read cleanly, though, while the list case shows explicitly that T is being bound.

The rename cannot stay in this file. The FunType constructor's parameter name has to change wherever it is defined, or every named argument here stops compiling. The same applies to the Env field and the Expression field. Other analyser files already need the same treatment: the statement analyser moves to stat.stat, stat.pos and env.EnvVarTable, and the expression analyser moves to expr.Syntax and expr.pos. I also need to check every remaining reader of the old names across the project, including code generation, which probably reads expression positions and types.

Some edge cases must survive the rename unchanged. MapModule.Find still throws KeyNotFoundException when ListIterator or MapIterator is missing from the type table. The new core helpers likewise throw for a member the core module lacks, so an unknown member name must still be caught by the else branch before any lookup. The specialised iterator record still binds T, or K and V, from the receiver's types, and unknown fields still fall through to the existing error paths.

Since behaviour should be identical, tests should pin down the observable results rather than names. For a list of Int, length, map and iterator should resolve to core::List@length, core::List@map and core::List@iterator. The iterator type should be specialised to Int, and the mapper's parameter should be Int. A map from String to Int should give keys a list of String and values a list of Int. String trim should resolve to core::String@trim. Each resulting variable should carry the receiver expression's position, and none of the produced function types should be variadic.